In the loop that sends a channel's saved objects, the local for each created object is named `obj`, which says little next to the packet `buffer`, the `writer` and the object's own `buffer` field. It should get a clearer, descriptive name so the loop reads more easily. Behaviour must not change.

The loop walks `channel.created` from 0 up to `created.size`. For each entry it takes a `Channel.CreatedObject`, starts a `Packet.ResponseCreate` packet at `index`, and writes `playerID`, `objectID` and `uniqueID`. It then copies the object's saved bytes from `buffer.position` for `buffer.size` bytes and closes the packet with `EndTcpPacketStartingAt`. The name `obj` is vague. It is also easy to confuse `obj.buffer` with the outer `buffer` that builds the packet. I am renaming the local to `createdObject` to match its type.

This is a pure rename. Every write keeps its order and arguments, and the index handling is untouched. The variable is local to the loop body, so nothing outside this block needs to change. The compiler will flag any use I miss. Existing tests that check the contents of the ResponseCreate packet should pass as they are. No new test is needed for a rename.